The database update step fails whenever the application folder is on a case-sensitive file system, such as when running under mono on Linux. The update moves and replaces the database file using the name "Data.mdb", but the file on disk is "data.mdb". The swap needs to work there too, so that updates complete and the old database is kept aside as "bad Data.mdb".

In FormUpdate2, after "Done..." is shown, the code renames the current database to "bad Data.mdb", deleting any older "bad Data.mdb" first. It then moves the freshly downloaded copy from the temp special directory into the application directory. Every one of these paths spells the database as "Data.mdb". On Windows that still finds "data.mdb", because the file system ignores case. On a case-sensitive file system, File.Move cannot find the source and throws. The Catch then takes over, the swap never finishes, and the "Update Complete" message is never reached. The same pattern appears in FormMain, so I have to fix both places the same way.

The fix is to spell the name the way the file really exists: lowercase "data.mdb". That covers the source in the application directory, the source in temp, and the destination. I am leaving "bad Data.mdb" as it is, because it is a name we create ourselves and it is checked and written with one consistent spelling. I could look the file up without regard to case, but that adds code for no benefit when the name is known. I should check that whatever downloads or writes the temp file also uses "data.mdb", or the temp-side move will still miss it.

A test should place data.mdb in the app folder, run the update, and then assert two things. First, that "bad Data.mdb" holds the old bytes. Second, that data.mdb holds the new ones. It should also cover the branch where "bad Data.mdb" already exists.